Foreign-currency payments in the standard journal converters always get currency code Unknown. Payments of the same type in different currencies then merge into one entry, which mixes their foreign amounts. Each payment should carry its real currency code, and aggregation should keep currencies separate.

Today, when the converter meets a ForeignCurrencyPaymentElement, it copies ValueForeignCurrency into foreign_amount and keeps Amount in amount. It then sets CurrencyCodeEnum to CurrencyCode.Unknown every time. That throws away which currency the payment was in. The AddOrAggregate lists match on TypeAsEnum only, so a USD cash payment and a CHF cash payment are summed together. Their foreign_amount values become meaningless.

My fix is to take element.Currency.CurrencyCode when a Currency is present and fall back to Unknown when it is null, so elements with no currency still behave as before. Setting the code alone would not help, because aggregation still ignores currency. So both AddOrAggregate implementations have to look up by TypeAsEnum and CurrencyCodeEnum, and the parallel converters get the same assignment. A test should convert two same-type payments in different currencies and expect two entries, and check that an element with no Currency still ends up as Unknown.